The user-info class in the Dorvinor provisioning storage code stores the account type, which is a uint, in a field named m_strSAMAccountType. The "str" prefix says string, so the name misleads anyone reading or extending the class. As part of a wider naming cleanup, the field should be named by the Hungarian convention the class already uses. Behaviour must not change.

The class keeps its directory attributes in private fields. The strings use an "m_str" prefix, but the SAM account type is a uint. It is filled by Convert.ToUInt32 when the search result contains ATTR_SAMACCOUNTTYPE, and returned unchanged by the public SAMAccountType getter. Its name m_strSAMAccountType looks like a copy-paste from m_strSAMAccountName. I'll rename it to m_nSAMAccountType, matching the "n" prefix already used for integers nearby, such as nAtIndex. I won't change the type to string: callers rely on the numeric getter, and the attribute is numeric.

The field is private, so it should be referenced in only three places here: the declaration, the getter, and the assignment in the lookup routine. A quick search of the project should still confirm that nothing else, such as reflection or a partial class, refers to the old name. The public property name and signature stay as they are, so callers are unaffected. In other files I am also renaming vague locals like crit1, crit4 and GetError, and replacing a magic error code with a named constant, all without changing behaviour. The existing lookup tests should still show that SAMAccountType returns the stored numeric value and 0 when the attribute is missing.